When the per-piece needle value is zero, computing the arranged needle count fails with a divide-by-zero error and the kanban calculation breaks. For a zero per-piece needle value, the arranged needle count should come out as 0 and the rest of the calculation should carry on.

Right now gcd_n_arrangeneedlenum is fMachineNeedle divided by pieceNeedle in decimal arithmetic. The nearby comment notes that 250 / 12 gives 20.83, shown as 20 after a later int cast, and that a pieceNeedle of 0 throws. Decimal division by zero raises an exception, so one bad or missing per-piece value stops the whole routine. The fix I want is a conditional expression that yields 0M when pieceNeedle is 0 and does the normal division otherwise. I also want the comment updated so it no longer says a zero value throws.

I'm not catching the exception further out, because that would skip the margin and length steps that follow. Returning 0 keeps the rest of the calculation running, and 0 reads naturally as "nothing can be arranged." Nonzero values, including negatives, still go through the original division. A test should pin down that pieceNeedle of 0 gives 0 with no exception, and that 250 / 12 still gives 20.83 and shows as 20.